The stage tests' "not yet available" checks are inconsistent and fragile. Some check whether an object is inactive, others whether its collider is disabled. Either way they ask about one property, not whether the player could actually tap the thing. I want every such check to assert one thing: the object cannot be hit by a tap yet.

Today the negative preconditions in the stage tests come in two forms. One is `Game.Find(name).activeInHierarchy`. The other is `Game.Find(name).collider.enabled`. In the St18 test, "GetBoard" uses the first form and "ItemBox" the second. Neither form says what the test actually means, which is that tapping here would not reach the object. An active object with an enabled collider might still be covered by something else. An inactive object might also make `collider` a misleading thing to query. The collider form also assumes the object exists and has a collider, and otherwise it probably throws rather than failing cleanly.

I'll route all of these through a single `Play.Hit(name)` helper. It should answer whether a tap would land on that object, so it pins down the real gameplay condition regardless of how the stage hides the object. The same swap is needed across the St11–St20 tests so they all read the same way. The positive path stays as it is: `Play.Taps` and `Play.AssertCleared`. The helper itself is what needs care. It should return false for missing, inactive, collider-disabled and occluded objects alike.